In DoorController, the field that stores the countdown's initial value is named currnetNumberIndex. The name is misspelled and suggests a "current" value, but it never changes after Start. Rename it so it reads as the fixed starting value. Reset behaviour must stay exactly the same.

Start copies DoorNumberChildIndex into currnetNumberIndex once. Two places read it afterwards. Activate uses it to reset the countdown when the door is pressed again, then pushes that value to ScreenNumber. The close path uses it after setting _isOpen to false and calling CloseDor. Nothing writes to the field after Start, so it really holds the starting index. The typo and the word "current" make readers think it tracks the live countdown, which is the job of DoorNumberChildIndex. I'm renaming it to startNumberIndex.

The field is private, so the rename should stay inside this class. Any serialized data keyed on the old name would be worth a check, but a private field without SerializeField probably isn't serialized. CloseDor is misspelled too, but it may be called from elsewhere, so I'm leaving it alone. This is a pure rename, so a test only needs to confirm that reactivating and closing still restore the initial index.